The logout confirmation dialog carries its own copy of the alert-building and button-handling logic, even though a generic yes/no question dialog already exists in the same namespace. The logout prompt should reuse that shared dialog, to avoid duplicated code that can drift apart.

Right now LogoutDialog derives straight from the support DialogFragment. It stores the logout action, builds an AlertDialog titled AccountStrings.Logout with a Strings.Cancel negative button and an AccountStrings.Logout positive button, dismisses on either button, and runs the action after the positive one. YesOrNoQuestionDialog already takes a title, a question and an action, which is the same job. LogoutDialog can derive from it and forward AccountStrings.Logout as the title, null as the question and the logout action. To allow that, YesOrNoQuestionDialog has to drop its sealed modifier. LogoutDialog itself stays sealed. The Android using directives go away.

Reusing the shared class is better than keeping a parallel copy. The catch is that the button labels then come from YesOrNoQuestionDialog, not from Cancel and Logout, so the wording probably changes. I need to check that YesOrNoQuestionDialog handles a null question, most likely by leaving out the message. A test should confirm that the logout action runs only on the positive button, that the dialog dismisses in both cases, and that the title is still AccountStrings.Logout.